Building a MototrboPeer today means passing every constructor argument, including protocol, health data and MNIS status, even when the caller has none of them. Callers that only know type, state, services, host, port, site and peer IDs should be able to build a peer without filling in placeholder values.

The MototrboPeer constructor takes type, state, services, host, port, siteId, peerId, protocol, health and mnis as required arguments and passes state on to the base class. It first checks the type and throws for anything other than Enterprise, EngineStandalone, EngineRedundant or EngineRemoteRedundant. Callers that only have the core identity of a peer still have to invent a protocol number, a HealthPeerData and an MnisStatusTypes value. I'm giving the last three parameters defaults: protocol 0, health null, and mnis default(MnisStatusTypes). That keeps one constructor and one validation path, rather than adding a shorter overload that would repeat or forward to the type check.

A null health is the edge case that matters. The rest of the constructor body and whatever reads Health later still need a look, to confirm null is handled rather than dereferenced. Likewise, I need to check what the zero-valued MnisStatusTypes member means. Existing callers that pass all arguments are unaffected. The callers that can now drop trailing arguments are probably in the other files being changed. A test should build a peer with only the required arguments and check that protocol is 0, health is null and mnis is the default. It should also check that a disallowed type still throws.